Several core helper types in the circuit code have opaque names that say nothing about what they hold. These include the component collection used throughout FTCircuit, the drawing-layer set returned by GetDrawingLayers, and the two small records that JoinSelectedComponents uses for line segments and for the connections it joins. They also include the cable-map, terminal-diagram and circuit-module types. Every signature that touches them is hard to read and easy to misuse. The types should get descriptive names that state their purpose. Behaviour, serialized output and public method shapes must stay exactly as they are.

Right now FTCircuit passes its components around as `FTCircuit._c162_<FTComponent>`. GetLabelLocation, UpdateDesignations, CollectConnectorColumns and FollowStackedConnector all take it, and the cable-map and terminal-diagram generators build new ones with the capacity/scale constructor. GetDrawingLayers returns `FTCircuit._c169_`. The comment in the component-filtering loop points at that type as the place where layer 0, the drawing frame, is set up. JoinSelectedComponents keys a segment map to `_s1d_(line, index)` values, casts lookups back to `_s1d_`, and reports its results through `out List<_s1e_>`. None of these names tell a reader what the thing is, so understanding a signature means jumping to the definition every time.

The fix is a pure rename to names that follow from usage. `_c162_` becomes ComponentList, because it is a List of FTComponent with an ID dictionary, a Scale and a RemovedIDs list. `_c169_` becomes DrawingLayerSet. `_s1d_` becomes LineIndex, a line plus a point index. `_s1e_` becomes JoinedConnection, the con1/con2 pair produced by a join. In the other files the cable-map and terminal-diagram settings types get matching names, CableMapSettings and TerminalDiagramSettings, and `_c163_` becomes CircuitModuleItem. I considered wrapping the old types behind new aliases or adding subclasses instead. That would leave two names for one concept and, for the list, could break the `collection is ...` check in the copy constructor. A straight rename avoids both problems.

Serialization is the main risk. ComponentList carries `[XmlType(TypeName = "C")]`, so the XML element name is pinned to "C" and does not depend on the class name. Renaming should therefore not change saved project files. The class is also `[Serializable]`, so any binary or type-name-based persistence would record the CLR name, and that still needs a look before I call the rename harmless. The same check applies to DrawingLayerSet, JoinedConnection, LineIndex and the settings types. Whether they carry their own XmlType attributes or are written by name anywhere needs confirming. Any reflection or string lookup of these type names also needs a search.

I am deliberately not touching behaviour. The odd generic parameter on ComponentList, which takes `<T>` but derives from `List<FTComponent>`, stays as it is, since changing it would ripple through every caller. The copy constructor keeps its rule of carrying over Scale and ComponentDic only when the source is itself a ComponentList. Only the doc comments that mention the old names get updated so they stay accurate. Method names such as `_f306e_`, `_f3072_` and `_f3046_` are out of scope here, and their parameter and local types change only where they mention the renamed classes.

Every reference has to move together: field types like `_f3977_` and `Components`, the `new ...(1, comps._fecf_)` constructions in the cable-map code, the `out` parameter type on JoinSelectedComponents and anything that consumes it, plus callers of GetDrawingLayers. Files beyond these also reference the types, so I will let the compiler find every remaining use rather than trust a text search.

For tests, the build succeeding is the first gate. Beyond that, I want a round trip that XML-serializes a circuit's component list and checks that the element is still named "C" and that Scale and IDs reload. A check that the ComponentList copy constructor still fills ComponentDic from another ComponentList and leaves it empty for a plain sequence is also worthwhile. Finally, JoinSelectedComponents on two connectors sharing a horizontal line should still return true and yield one JoinedConnection with the right con1 and con2.